Several test classes each carry their own copy of the same helper, which climbs up from the test binary's directory until it finds Acier.sln and then returns the game's Resources folder under 004_Assets/src. The frame-polling helpers are duplicated in the same way. We want one shared way to find the Resources folder and one to wait on frames, so the copies can no longer drift apart.

The SantaCroce helper defines a public ResourcesDir() that walks up from AppContext.BaseDirectory until it finds Acier.sln and then joins "004_Assets/src/Resources". MissionLoadTests and HudTests have private copies of the same method, and other test classes call SantaCroce.ResourcesDir() directly. UiHost in Acier.Tests.Ui already exposes ResourcesPath, which I expect resolves to the same folder; I still need to check that it does before I switch everything to it. Keeping SantaCroce's version as the shared source would tie UI and HUD tests to a mission-logic fixture. Pointing everyone at the UI host's path seems the more neutral choice.

In SantaCroce, Xml() and CreateGameDB() will read UiHost.ResourcesPath, and ResourcesDir() goes away completely. That means every caller has to move in the same change, including DebugMenuTests and the mission-end test. The frame loops are in the same state: several copies poll PlayerLoop.RunFrame with a 20000 ms cap. These collapse into MissionScreensTests.FramesUntil and Call. The existing tests that load santacroce_0001.xml and the GameDB should keep passing unchanged, and that is the real check that the path still resolves correctly.